Callers of LevelFrame's OverFrame and MoveBack always have to pass the boolean argument, even in the common case. Ending a level as a pass and moving back right should work with a no-argument call. Existing calls that pass explicit values must keep behaving the same.

Right now OverFrame requires the pass flag, while time and isCollect already default to 1f and false. MoveBack requires isLeft. Callers in the common path, probably UI button hooks or other scripts that just want to finish a level successfully or step back to the right, have to spell out true or false every time. Making pass default to true and isLeft default to false fits how OverFrame's other parameters work. I prefer that to adding separate parameterless overloads. Overloads would duplicate entry points and could make calls ambiguous or cause confusion if these methods are wired up by name.

Explicit call sites are unaffected, since the bodies don't change. Any call sites that other files add without arguments need to compile against these defaults, and I still need to check them. A test should confirm that OverFrame() opens the result node with "cg" after the delay, and that MoveBack() tweens in the non-left direction.